The periodic table window does not build. Its partial class uses a long list of controls (labels, the bt90–bt95 buttons, the lbl…b labels, the menu strip, a file system watcher) and a components container that are never declared. It also has no override that disposes those components when the window closes. The other partial form classes in the project are in the same state. I want the periodic table form to compile again, to be recognised as a normal designer form, and to clean up its components on close, so the application and its tests can be built and run.

Right now frmPeriodensystem opens with just the class header and then goes straight into InitializeComponentPart2, marked DebuggerStepThrough. The setup code assigns and wires a large set of controls: Button1, Label3 up to Label290 with gaps, MenuStrip1 with its EditElemente and EntdeckerDerElemente menu items, FileSystemWatcher1, bt90 to bt95, and the lbl…b labels. It probably also refers to a components container. None of these are declared as fields in this part, and there is no Dispose override. The class cannot compile, and nothing would dispose its components.

The fix is to give the class the usual designer preamble. That means the DesignerGenerated attribute on the class, a DebuggerNonUserCode Dispose override, the private components field typed as IContainer, and one Friend WithEvents field for each control. I'm copying the layout the sibling form frmPeriodensystemKurz gets, down to the German comments, so the forms look alike and the designer tooling can still read them. I could declare the controls as locals inside the initialisation routine, but then any Handles clause on bt90 and the rest would break. Event wiring through Handles needs class-level WithEvents fields.

In Dispose I use Try/Finally, so MyBase.Dispose(disposing) runs even if disposing the container throws. I only touch components when disposing is True and the field is not Nothing. The form may never create a container, and Dispose can also be reached from finalisation with disposing False. That case must not touch managed objects.

The field list has to match exactly what the initialisation code uses. The numbering has gaps: there is no Label14, no Label19 to Label30, and no lbl92b. Those gaps should follow the references rather than fill in a neat sequence. A field declared in two partial parts is a duplicate-definition error, and a missing one is an undeclared-name error. So I still need to check every other partial file of frmPeriodensystem for declarations of these names, of components, or a second Dispose. The types matter too: FileSystemWatcher1 is System.IO.FileSystemWatcher and the menu items are ToolStripMenuItem, and they must match the types the init code assigns.

Other parts of the build move with this. frmPeriodensystemKurz gets the same preamble. In frmMain, the pending-operator flags bolMinus, bolMal, bolDurch, bolXhY and bolXuY leave the partial part that holds the click handlers. They probably have to be declared exactly once elsewhere in frmMain, and I need to look for that declaration. frmFunktionen and frmKurvendiskussion now create the script control with New MSScriptControl.ScriptControl instead of going through the CLSID. That needs a compile-time reference to the script control interop assembly, which I still have to confirm is present in the project. A small shared test module returns the default frmMain through My.MyProject.Forms and switches off test parallelisation. The tests share the My.Forms default instances the same way the program does.

A test should pin down three things. The default instance of frmPeriodensystem can be created, and that runs InitializeComponentPart2 without an exception. A sample of the declared controls is non-null after construction, say bt90, lbl112b and MenuStrip1. Closing or disposing the form completes cleanly, and a second Dispose call does not throw. Those tests must run one after another because of the shared default instances, which the assembly-level setting already forces.